In the level setup code, the variable holding how many coins to spawn is called `message`. That name says nothing about what it counts, so the coin-spawning logic is hard to follow. It should get a name that states its purpose, and behaviour should stay exactly the same.

The code picks a random count with Random.Range(0, 2 + floor(currentLevel / 10)). Because the integer overload excludes the upper bound, the most it can return is one plus that floor term. The count is clamped so it never exceeds spawnPoints.Count, and then it drives a loop that picks random spawn points into spawnVals. Judging by the surrounding context, this count is the number of coins to spawn, but it is stored in `message`. That misleading name is the only problem.

I'll rename it to numCoinsToSpawn everywhere it appears: the declaration, the clamp and the loop bound. The variable is local to this method, so nothing else needs to change. The arithmetic, the clamp and the loop stay untouched, and so does the integer division inside Mathf.Floor, which already truncates. There is no behaviour change for a test to pin down. Compiling and checking that a level still spawns the same number of coins is enough.